The Quant source service maps source-window request errors to translated user messages. It still switches on the old C-style `RequestSourceWindowErrorCode` names (ERROR_LAUNCH_FAILED, ERROR_REJECTED, and the rest). The enum is being renamed to descriptive PascalCase members, so this mapping has to follow. Each failure must keep showing the same message: application error, user rejection, controller missing or disconnected, and video-wall host.

Today the error-text switch groups ERROR_LAUNCH_FAILED with ERROR_APPLICATION_INVALID under the application-error translation. ERROR_REJECTED goes to the rejected text. ERROR_QUANT_MISSING and ERROR_AGENT_NOT_CONNECTED share the "quant missing" text, and ERROR_ON_WALL gets the on-host text. With the enum members renamed, these case labels no longer compile. I map them one to one. FailedToLaunch and ApplicationInvalid take the application text, UserRefused takes rejected, ScOffline and LostConnectionToSc take quant-missing, and ScIsVideoWall takes on-host. The grouping and the translation IDs and defaults stay exactly as they are. This is purely a rename. Merging or splitting cases would change what users see, and that is out of scope.

The Server.Domain.Extensions using is probably unused in this file now, so I drop it. I still need to confirm nothing else here relied on it. Other switches or comparisons on this enum elsewhere in the provider, and any code that serializes its names, need the same update. The numeric values should stay stable if anything persists them. A test should drive each of the six renamed codes through the mapping. It should check that each one resolves to the expected translation ID and default text, and that paired codes still share a message.